The model file in K_ESCOMPASS_CLIENT.Model imports several namespaces that nothing in it uses: GrapeCity key handling, logging, collection utilities, data types, and client custom controls. The stale imports clutter the header and pull in needless dependencies. The file should import only what it uses.

The file's header imports GrapeCity.Win.ControlExt.KeyHandle, SYMETEC_COMMON_LIB.Log, K_COLLECTION_COMMON_LIB.Utility, K_ESCOMPASS_COMMON_LIB.DataObject.DataType and KeyHandle, and three K_ESCOMPASS_CLIENT.Custom namespaces. They probably date from code that has since moved or been deleted. The same cleanup is happening across other client files. I will keep System.Collections.Generic, System.Windows, the SYMETEC UserDataType and Utility imports, and the K_ESCOMPASS UserDataType, ViewModel and Utility imports, since the remaining code probably relies on them.

Deleting imports by hand, without tooling, risks breaking an extension method or a type that resolves through one of the dropped namespaces. The check to make is a full build of the project with no new CS0246 or missing-extension errors. Behaviour does not change, so no runtime test applies beyond the existing ones still passing.